In the language picker handler, the local holding the chosen language code is named `temp`. That name hides what the value is. This makes the selection logic and the later comparison with `Settings.Current.Language` harder to read. Give it a descriptive name and keep the behaviour exactly the same.

The handler awaits the action sheet result and compares it against each entry of `options`. It sets a string to "de", "en", "fr", "es" or "it". If it is non-null and differs from `Settings.Current.Language`, it calls `TranslationService.Current.UpdateLanguage` and clears the webview cookies. That string is called `temp`, which suggests a throwaway value. In fact it is the chosen language code that drives the whole reload. I'll rename it to `language` everywhere it appears in this method, including the comment that explains why it stays null after Cancel or a tap outside the sheet.

This is purely a rename, so the null check, the comparison and the call order stay as they are. Cancel still matches no option and leaves it null. I'll confirm `language` doesn't shadow or clash with another identifier in scope, such as a field or parameter of that name. No test needs to change, but the existing behaviour should still be covered: picking the current language does nothing, and dismissing the sheet does nothing.